The shape classes refer to their owning worksheet and their parent group through short, opaque members named `jk_` and `iv`. In group-relative positioning math and in copy and clone paths, these names make it hard to tell what the code reads. GenericShape, SlicerShape, TableSlicerShape and the other shape types should refer to these through descriptive names. Behavior must not change. This matters because the positioning and cross-workbook copy logic is error-prone, and reviewers need to see at a glance which sheet and which group is involved.

In GenericShape, when a shape sits inside a group, the code computes scale factors `hi` and `hj`. Each is the parent group's Width or Height converted to EMU and divided by the stored child extent (`GroupModel.b.n.k.c` / `.d`). It then derives Left and Top from the frame offset minus the group's child origin (`GroupModel.b.n.j`), scaled and shifted by the group's own Left and Top. All of this goes through `iv`. The clone path builds its model from `jk_.Workbook`. Nothing in those names says that `iv` is the parent shape group and `jk_` is the sheet the shape is anchored to.

I am renaming rather than adding wrapper accessors beside the old members. Keeping both would leave two names for the same thing across a family of near-identical classes. So `iv` becomes `ParentShapeGroup` and `jk_` becomes `AnchorSheet`, and every use changes in the same step. The sibling classes SlicerShape and TableSlicerShape repeat the same grouping math and the same workbook-identity checks in their copy paths, so they have to change together. The rotation field `q` used when building frames is probably worth a clearer name as well. The renames live on the shared base, so any other subclass that uses these members needs a look too.

Since this is a rename, arithmetic and control flow must stay identical. A test should pin that a grouped shape's computed Left and Top are unchanged. It should also pin that copying or cloning a shape within the same workbook and across workbooks behaves as before, including name de-duplication.